The refresh check in the overlay compares the current state against the last drawn state using terse abbreviated tuple names (L, Mo, J, Ca, Lu, Ig, Ri) on one side and positional Item1…Item7 on the other. It is hard to read and easy to pair the wrong slots. A future reorder of the key would silently break the comparison. The comparison should read clearly by meaning and keep the exact same redraw behaviour.

Right now `_shown` is declared as an unnamed seven-element tuple, so the dirty check pairs `key.L` with `_shown.Item1`, `key.Mo` with `Item2`, and so on through `key.Ri` with `Item7`. The local `key` uses cryptic one- and two-letter names that don't match anything in the settings or counters. The only thing holding the pairing together is the reader counting positions. If someone inserts or reorders an element in one tuple and not the other, it still compiles, because the types line up in several slots (three ints, three bools). The overlay would then redraw at the wrong times or miss changes.

I'll give both the field and the local the same descriptive element names: Loot, Monitor, Journal, Category, Luck, Integrity, Record. Then the comparison and the `Show(...)` call read by meaning. I'm keeping the tuple rather than introducing a record struct. The tuple is private, and tuple equality already gives everything needed, so a new type would add code for no gain. I keep the explicit per-field comparison instead of switching to `key != _shown`, to stay a pure rename. The `(-1, -1, -1, …)` sentinel and the `_shown = key` assignment stay as they are, and tuple names don't affect assignment compatibility. A test would only need to confirm that changing any one counter or setting still triggers a redraw, and that an unchanged state does not.